Several lobby tests stop at what a pop-up displays and never check that the player actually ends up with what it announced, or that the server's later answers agree with it. The daily league reward is never shown to be credited, or to be credited only once. A VIP grade-up is not checked against the profile. Season-move stars are not counted. A league tier change is not checked in the server's league info. A ranking pass is not checked in the ranking list. The tests should confirm that the player's state and the server's follow-up answers match what was announced.

Today these tests drive a notice to the screen, check its text or sprite, close it, and stop. The daily league reward test waits only for the timer sprite to turn to "button_bg_cancel" and for the reward request to appear in the log. The VIP, season-move, league-change and ranking tests end right after their pop-ups close. Any of these flows could show the right pop-up while the player's money, stars, grade or tier stay wrong. The next screen that asks the server could also contradict the pop-up, and no test would notice.

For the daily reward I want the silver to go up by exactly the reward the dialog names. I should not hardcode the amount. I can derive it the same way the game does: take the reward id from `IfLeague.GetNowRewardID` for the player's max class and tier, then the first entry of `GetItemUIInfoWithReward`. I read `GameMoneyGold` before the click and fold the credit check into the drive's wait condition. Otherwise the drive could stop on the sprite change before the response has landed. To show the reward is taken only once, I send `SendTCP_UserLeagueReward` again directly and wait for the response's log line with retCode `EVENT_DAILY_NOT_TO_DAY_REWARD`. Then I assert that the silver has not moved.

For the VIP grade-up, after the OK button I close the ranking and open the profile. I wait both for `ZpLobby_Profile` and for the `GetUserInfo` request in the log, so the check reads the server's profile and not a cached one. The VIP icon must match `GetVIPIconName` of the grade in `SocialUser`. That grade must be one above `VIP_Brass`, which ties the profile to the grade the notice told.

For the season move, the final `CashStar` has three parts: the data's 500, the move's 50, and the one star of its reward (cs_Reward 9002). Asserting 551 shows that both notices were actually credited, not just displayed.

For the league change, `LItemTier` is already 1 locally, so re-reading it after opening the league would prove nothing. I reset it to 0 first. Then I press `LeagueBtn` and wait for the `MyLeagueInfo` request and a non-zero tier. The value I then assert as 1 must have come from the server's answer.

For the ranking pass, I open the ranking and wait until it is active and has `ZpRanking_FriendsListContents` rows. The first row must read "1 Racer", the player first, even though the ranking file before the change probably had Ann first. Concatenating rank and name in one assertion keeps the failure message readable.

The fake server probably needs to answer these requests consistently: a second daily-reward request, the user info carrying the raised VIP grade, the league info with the new tier, and the ranking with the player on top. That still needs a look. The same follow-up checking applies alongside in the career, friends and online race tests. The tests should pin down exact amounts and server-sourced values, and each should still end with `AssertNoException`.